When the gateway confirmation lookup fails, GatewayDataMerger reports the organisation as confirmed, and MergeConfirmationStatus marks every row as confirmed. Unknown IDs already come back unconfirmed. So an outage looks like a successful confirmation and cannot be told apart from one. A failed lookup should confirm nothing, the same as an unknown ID.

Today GetConfirmationStatus logs the exception and returns true, and MergeConfirmationStatus logs and sets every item to true. The existing comments already say this is the opposite of the unknown-ID default and that callers can't tell a failure from a confirmation. My fix is to return false in the catch and have MergeConfirmationStatus mark each item false. I'll keep the logging and reword the comments. I won't add a tri-state or make the exception propagate. That would change the bool signature and every caller. What I want is for a failure to fall back to the same result as "not known".

The merger test has to move. The second lookup of A1, which hits the thrown exception, now expects false instead of true. After the merge, which also hits the failing gateway, the rows expect false, false instead of true, true. The count of four gateway calls stays pinned. I'll rename the test to "a failed look up confirms nothing". In the submission-files test, the gateway currently throws. That test probably relied on confirmation coming out true, so I'll have the gateway answer U1 as confirmed instead. Other callers that treated the failure as confirmed still need a look.